The property form converts its date fields between DateOnly and DateTime through two private helpers named just D and O. Anyone reading the load and save code has to scroll down to work out what those letters do, and the doc comment explaining the midnight convention refers to the cryptic O. Please give the conversions names that say what they do, so the form is easier to read and maintain. Behaviour must stay exactly as it is: dates load at midnight and save back without the time part.

Right now PropertyForm loads an existing entity by passing each of its five nullable DateOnly dates (booking, agreement, registration, expected possession, actual possession) through D. D turns each into a DateTime? at midnight, because the date inputs bind to DateTime?. On save, the same five fields go through O, which keeps only the date when a value is present and returns null otherwise, before being placed into the PropertyInput constructor. Both work correctly. The only problem is that one-letter names hide intent at the call sites, and the summary comment depends on the reader already knowing what O means.

I'll rename D to ToDateTime and O to ToDateOnly. Those names describe the target type and match BCL wording such as DateOnly.ToDateTime, so a reader recognises them at once. I'm not switching to inline lambdas or extension methods. Extension methods on DateOnly? and DateTime? would be visible outside this component for what is only a form-binding detail. Inlining would repeat the null handling ten times. Keeping them as private static methods on the partial class holds the scope where it is. The bodies stay identical. The doc comment has to be updated so it refers to ToDateOnly rather than O. The PropertyInput argument order must stay the same, since all five dates go in the same slots as before. The lines wrap differently now, but that changes nothing.

If the markup half of this partial class calls D or O, those call sites need the new names too, and a build will catch any I miss. Behaviour should not change. A useful test round-trips a property with some dates set and some null through the form and checks that the saved input has the same DateOnly values and nulls in the same positions.